Error paths that want to offer a relaunch have no prompt to call. They need an error box that shows the message with the relaunch options underneath and returns whether the user chose to relaunch. The box should keep the call shape of the richer error dialog, including its diagnostics and data-collection out values.

Today the class has one Show form. It takes a logs path, text, caption, button and icon, sets createDiagnosticFile to false, and shows a plain MessageBox with DefaultDesktopOnly. Callers wanting a relaunch prompt would each have to join the options text, pick YesNo and Error, and map the result to a bool. They also probably expect the signature of the richer dialog, with an offerDataCollection flag and an enableDataCollection out value.

I am adding a second Show overload that delegates to the existing one rather than calling MessageBox directly. That keeps DefaultDesktopOnly and the createDiagnosticFile = false rule in one place. This box offers no data-collection switch, so offerDataCollection is ignored and enableDataCollection is always false. The options follow the message after a blank line, with an empty caption. Only Yes counts as relaunch, and any other result returns false. The return mapping and the two false out values are what a test should pin down, though a real MessageBox makes that hard to automate.